When the Cypress scanning component returns a timeout, the adapter does not report it as a failure, and when fetching security roles fails, the out-parameter values are processed before the error is raised. A timeout should produce a clear failure, and a failed role lookup should report the real error.

ThrowExceptionForCypressError maps many CypressReturnCodes values to a DmCypressAdapterException with a message. Timeout has no case in that switch, so it probably falls through without anything being thrown, and callers treat a timed-out call as if it had succeeded. I'll add a Timeout case that throws with "The operation timed out." and the return code, matching how the other cases are written. I'm not adding a generic default throw, because some codes may be meant to pass through silently.

In the GetSecurityRoles wrapper, the error check runs only after numOfRoles is cast and roleNames is turned into a string array by CypressAdapterHelper.GetStringArrayForObject. When the call fails, those out values may be empty or invalid. The conversion could then throw its own confusing exception, or fill RoleNames with junk, and hide the real error. Moving ThrowExceptionForCypressError(rval) to run before any conversion fixes that. Tests should check two things: a Timeout return code throws with the matching message, and a failed GetSecurityRoles raises the Cypress exception without ever running the conversion.